The training camp pop-up opens with freedom and control defaults of LittleFreedom and LittleControl. The camp's freedom and control options are being renamed and reworked, so the pop-up should start on the equivalent choices in the new set and stay valid when the old names go away.

TrainingCampPopUp exposes serialized defaults for a new camp: DefaultDuration of 5, DefaultFoodState of Healthy, and freedom and control defaults of LittleFreedom and LittleControl. Those last two reference members of TrainingCampManager.CampFreedomStates and CampControlStates. The enums are being reworked with new member names, so the old references will stop compiling. I am pointing the defaults at Sandman for freedom and LongLeash for control, which I take to be the closest matches to the previous mild settings. The duration and food defaults do not change.

One thing to watch: these are public fields, so Unity probably stores them on prefabs and scenes as integer enum values, not names. If the numeric order of the enums shifts, serialized instances can silently land on a different option. Each prefab that uses this component still needs a check, along with anything else that switches on or displays these states, such as labels or the manager's effect logic. A test should confirm that a freshly opened pop-up shows Sandman and LongLeash as its starting choices.